Right now the test game server starts out empty, so every test has to save scores or create challenges itself first, and paging tests build throwaway servers. The server should start from a fixed demo state instead: Bea's game 1 with 4321 in Feudal Japan, her open challenge, and 18 friends of the user. The screen tests should then use that shared fixture.

Today the highscores test saves Bea's 900 itself as "100002" and expects her first in Feudal Japan with 900. Once the server is seeded, Bea already holds a 4321 in Feudal Japan. Saving 900 for her again would only clutter the test, because the panel shows her best score. So I drop that save, note in a comment that her 4321 is on the server from the start, and expect "4321" in the first row. Carl at 700 and Alex at 650 (his 500 and 650, best kept) still come second and third, and Dana at 300 still heads Train.

The other tests have to follow the same seed. The end-match save now gets gameId 2, since game 1 is Bea's. The failed challenge is refused because game 1 is Bea's, not because it is missing. The tests stop creating Bea's 4321 challenge themselves. Friend paging uses the seeded names instead of a temporary people file. The tests should pin down exactly this seeded ordering.